The A5 production endpoint test registers and maps cost trees, subcontract production, costing and free production. It does not cover the product tree, tree work order and construction manufacturing screens. It also never checks the report-chain prints for production documents and tree work orders. So a broken demo guard, a missing confirm or permission check, or a print that accepts a wrong filter would ship without anyone noticing. The test should also exercise these three screens and both prints, so that their refusals and guards are pinned alongside the screens already tested.

Right now the test builds a small web app with services for cost product trees, subcontract production, production costing and free production. It maps each one and sends a few HTTP requests. Those requests check that demo GETs return demo data, that a 409 comes back where the demo scope blocks an operation, and that a 403 comes back on a destructive post. The product tree, tree work order and construction manufacturing services are never registered or mapped here, so none of their routes are exercised. Nothing calls the print entry points either.

I register ProductTreeService, TreeWorkOrderService and ConstructionManufacturingService as scoped services and call their Map methods, matching the existing pattern. The assertions follow the same style. GET /api/production/trees should answer with "demo":true. GET /api/production/tree-work-orders should return 409. A command post to /api/production/tree-work-orders/command with scope "x" and action "start" should be refused with 403. For construction manufacturing, the GET should echo "scope":"demo". Reopen without a confirmation should be rejected with 400, and approve with a bad scope should get 403. I should still check that these status codes match how each service orders its checks. Reopen probably validates the payload before it checks permission, which is why it returns 400 and approve returns 403.

For the prints, I don't route through HTTP. I resolve ProductionDocumentService from a created scope and call Print directly with ReportPrintFilter values. The ProductionDocumentService registration probably already exists in the setup, and I need to confirm that. A filter carrying a CustomerId on a document print should throw ArgumentException before anything opens. A filter with only DocumentId should get past validation and hit the demo guard, which surfaces as a CardRuleException with Status 409. For tree work orders, I construct TreeWorkOrderService over the same document service. A filter that has no document id should throw ArgumentException. This depends on TreeWorkOrderService having a constructor that takes the document service, which I need to verify.

The point to pin down is ordering: a bad filter is refused before anything opens, and a good one reaches the guard. This separates "bad filter" from "blocked in demo" instead of lumping them together as failures. The new HTTP checks sit before the costing prepare assertion, and the print checks go after it, still before StopAsync.